Levels whose target is filling a bar have no icon on the map. Every other target type, such as feeding dragonlings, digging and prison, shows its own icon, with a separate greyed version for levels not yet opened. A fill-bar level falls through to whatever the lookup yields for an unknown target. The map should show a dedicated fill-bar icon in both the open and the locked state. That way players can tell these levels apart at a glance, just as they can with every other goal.

The map constants keep two dictionaries keyed by LevelTargetEnum. One maps each target to an icon resource path under Path, and the other maps it to the "_dis" path for locked levels. Below them are static Material fields that HelperLevel.LoadMaterialIconLevel fills lazily, one pair per target. LevelTargetEnum.FillBar has no entry in either dictionary and no cached field, so these levels get no proper icon. I haven't confirmed what the lookup does for a missing key; it probably throws or falls back to the undefined icon, and I'll check.

The fix follows the existing pattern exactly. I'll add FillBar entries to both dictionaries, pointing at "map_icon_fillbar" and "map_icon_fillbar_dis". I'll add IconFillBar and IconFillBarDisable statics next to the feed-dragonlings ones. Then I'll give the loader a FillBar case that caches each material on first Resources.Load, just like its neighbours. I considered reusing IconUndefined or another target's art, but that would defeat the point of the icon. Caching per state matters because the loader keys on isOpened, and one shared field would leak the first-loaded variant into the other state.

The two material assets must exist under the resources path with exactly those names. If they don't, Resources.Load returns null, the cache stays empty, and the load is retried on every call. A test should check that both paths for FillBar are present, and that loading the opened and disabled variants gives distinct non-null materials.